Chemical dosages are a mass-flow alias today, so they change whenever mass-flow display units change, and they cannot be shown in kilograms a day on their own. Yearly production profiles are treated as volumes, not yearly rates. Gas profiles are not shown in billions of standard cubic feet a year. Tariff volumes have no category of their own. Each of these quantities should have its own category with a display unit that fits it.

In the category enum, `ChemicalSolution` is just another name for `MassFlow`, like `MassPerTime` and `MassTonnesPerDay`. Because of that, it can never have a shown unit of its own, and a switch on the category cannot tell it apart from a mass flow. I will give it a value of its own, 34, straight after `Dimensionless` (33), and document it as kilograms a day. I will also add `TariffGasVolume` (79000) and `TariffLiquidVolume` (83000) in the gap between `GasVolumePerYear` (76000) and `Energy` (89000). I could alias them to the plain volume categories, but then tariffs would follow whatever unit those categories are shown in, which is the same problem.

The yearly categories are documented as volumes in MMbbl and MMscf. The unit table is moving the MMbbl/yr unit onto the OilFlowRate category and adding Bscf/yr under GasFlow, so I will document them as yearly rates. The unit table still needs shown units for the new categories, and anything that switches on `MassFlow` probably needs a look for chemical dosages. Tests should check that `ChemicalSolution` differs from `MassFlow`, that the new categories have the intended shown units, and that Bscf/yr converts with the 1000/365.25 factor.